The workflow interaction file in PelneRex.Resonance.Process.Interactions.Workflow imports many namespaces it never uses. These include command nodes, money gates, charts, reporting, command preferences, several WorkflowInteraction sub-namespaces and DataSources. The clutter hides which parts of the system the workflow code actually depends on. It also produces analyzer noise and makes it harder to move or rename namespaces later. Please reduce the using directives to those the file really needs. Behaviour and the public surface must not change.

This file declares the namespace PelneRex.Resonance.Process.Interactions.Workflow and has a long block of using directives. Many of them point into areas of the code the workflow types probably never reference. Examples are Process.Commands.Nodes and its Outputs and Optimisation sub-namespaces, Process.MoneyGates, Charts, Reporting, Command and Command.Preferences, Engagement, and DataSources. The WorkflowInteraction sub-namespaces ExecutionConstructs, Activities, Connectors and Common are in the same position. The sibling files in this cleanup are trimmed the same way, and one of them also finishes moving from Brivato namespaces to Resonance. So this looks like leftover import clutter, not real coupling.

My plan is to delete only the unused directives and leave the ones the code still needs. Those are Execution, CustomerEngagement, Process.Interactions, Serialization, DatabaseObjects, System.Reflection, Validation, the root WorkflowInteraction namespace, Shared, Resources, Interactions.Commands, Shared.Seeds and Triggers. I prefer this to turning on a project-wide setting that strips imports automatically, because that would touch unrelated files. I don't want to add global usings either, since they would just move the clutter somewhere else.

C# allows a directive to be removed only if nothing in the file resolves through it. Extension methods are the main risk, because an import can look unused while it still supplies an extension method. Attributes and types named in XML doc crefs need the same check. Another namespace may also move in the same cleanup, as TextContent does from Channels to Offers. So I need to recheck that every type the workflow code uses still resolves through the remaining imports. There is no runtime behaviour to test. The check that matters is that the solution builds with no new errors or ambiguity warnings and that the existing workflow tests still pass.